The control API names layout and input state "JoystickPlacement" and "JoystickState", even though these controls are touch-driven buttons, checkboxes, labels and images on a phone screen. The naming is misleading and confuses anyone writing screens. Every screen, including this about/trial screen with its back and buy buttons, should use plain "Placement" and "State" instead, with no change in behaviour.

This screen sets the back button's rectangle at the top right and centres the buy button at the bottom, both through JoystickPlacement. In its update it goes back to the previous screen when back.JoystickState equals 1 or the hardware Back button is pressed, and it opens the marketplace when buy.JoystickState equals 1. Nothing here has to do with a joystick. The controls take gestures through Update, so the prefix is a leftover name, and it sends readers looking for joystick handling that does not exist.

I am renaming the members to Placement and State on the control base type. I am not adding aliases next to the old names, because keeping both invites mixed use. The same screen code also lives in the settings, help and level-select screens, and in the help parser that reads JoystickPlacement.Width and Height. That means the rename has to land in every caller in one go, or the build breaks. The Control base and its subclasses probably carry the real property definitions, and those still need a look so that Label's computed size and Image's size keep working under the new name. The values, conditions and rectangles stay exactly as they are. A test should check that a tapped button still reports State 1 and that the rectangles set on back and buy are read back unchanged.